The device screen's periodic state ticks refill the already-loaded door states in place. These refills can raise property-change notifications off the UI thread, even though the items are bound to the form's widgets. Every refill after the first load should update those states on the screen's UI thread, so that the door's bindings follow safely.

In the service that refills component states, the query result is awaited with ConfigureAwait(false). The loop that writes the returned fields into the ComponentStates items therefore probably continues on a thread-pool thread, and the resulting PropertyChanged events reach the WinForms bindings from the wrong thread. The existing Job6 test only checks that the first states load happens on the UI thread. It says nothing about the later ticks that mutate those same objects.

I drop ConfigureAwait(false) so the continuation resumes on the caller's context, which is the screen's UI thread. I add a comment explaining that the refilled items may be bound to widgets. Marshalling each property set onto the UI thread would be heavier and would spread the concern across the model. This approach still needs the caller to start the refill from the UI thread, and that is worth a look. For the test, I subscribe to PropertyChanged on door 1's state and record form.InvokeRequired at the first notification. The test then waits for that notification and asserts it was false. The flag is reset to null first, so the earlier load's result is not reused.